When a panel is sent out and then asked to come back in before its exit finishes, it ignores the request. Only the caption panel handles this today. Every panel should come straight back in. Screens that wait for a panel to leave should also wait for every animation still playing in it and its placed children.

The base panel's In() returns early unless m_phase is OFF_00 (or if nouse is set). A panel still in ANIM_EN therefore drops the In request. The caption subclass worked around this with its own In() override that called Off() first. I am moving that rule into the base In(), so the caption override can go. Some callers also turn the caption off by hand, and some subclasses run base.DoUpdate in a default case to finish going out at OFF_00. Those extra paths are cleaned up along with this. One edge case: Off() now runs before the nouse check. A nouse panel that is going out is still switched off, but it is not brought back.

The other problem is waiting for a panel. Coroutines poll IsAnim(), which only tests whether m_phase lies strictly between 30 and 56. That says nothing about a one-shot animation still running on layout.Root or on a child in m_attached. I am adding a check that covers both. The menu flow will wait on it before calling m_menu.Off(), and the m_top exit will wait on it too. Tests should cover two cases: a panel sent out and then immediately asked in ends up fully in, and the wait only ends once the children's animations have finished.